The outline's tree container misbehaves after clearing and with an empty top level. After a clear, the count and the root's child count still report the old sizes. Asking for the first or last top-level position of an empty tree gives null rather than 0, so callers that stop on 0 are not stopped. Reading an item's data through the position lookup never reaches the caller. Moving and copying outline items by drag and drop, and reloading a file into the same manager, rely on all three working.

In the tree class, the clear path removes the children and nulls the sentinel's first and last child pointers. It leaves m_root.nNrOfChildren and m_nCount as they were, so a manager that loads an outline again into the same tree counts the old nodes on top of the new ones. I zero both at that point. In getChildPosition the sentinel branch returns m_root.pFirstChildNode or pLastChildNode directly, which is null when the tree is empty. The other branch returns 0 in that case, and callers test with Equals(0), so the sentinel branch should also fall back to 0 through a null-coalescing cast. That fixes it once, where the value is made, instead of adding null checks at every caller. getAt assigns to a by-value parameter, so the data is lost when it returns. It needs ref, and every caller of getAt(pos, item) probably needs updating to pass ref.

The outline manager's moveItem and copy logic and the note reset in the item class change alongside this. A test should check that reloading a file into the same manager gives a count of 5, not one added to the old total. It should also check that walks over an empty or cleared tree end, and that copied and moved rows keep their levels.